When compressed archiving is on and the compression step fails or is refused, the XML source files are still deleted, so they are lost with no archive written. A false result from compression should instead leave every file kept, uncompressed, under today's dated archive folder, with the source folder emptied as usual.

Both compressed paths call mod_RENVATEC_Compression.CompressFiles, store the result in retValue, and then delete the source XML without checking it. That holds for the single-file branch and for the branch that bundles a list of files into one zip. The old comments even say so. Any false return, such as the compression library refusing the job, throws away data that was never written anywhere. The fix is to delete only when retValue is true. When it is false, I fall back to the existing uncompressed ArchiveXmlFile path, using the FileInfo overload for one file and the list overload for many, each with archivePath. I reuse that path rather than copying files by hand, so the dated-folder layout stays in one place.

I need to confirm that calling ArchiveXmlFile with only those two arguments defaults to no compression. Otherwise the fallback would try to compress again, or even recurse. For the list branch, a partial failure could leave some entries in the zip, so I need a look at whether CompressFiles can write part of an archive before it returns false. The test should force compression to fail for one file and for a named multi-file archive. It should then check that each file's original content sits under the yyyyMMdd folder and that the source folder is empty.